The combat test's boss-banner check (Job 12) sits in the middle of the round whose score the test goes on to check. The craft may die before a boss arrives, and the boss kill muddies the score assertions. The boss check should run in its own round where the craft is sure to survive until a boss comes. The score checks should cover only the first round, ended through pause and end game.

Right now the test plays a round and checks the quest bar and that the high score reads "0". It then waits up to 3600 frames for a live boss, calls makeYourPeace on it, waits 2 seconds and asserts there is no BossHealthBanner panel. Only after that does it click PauseButton and EndGameButton and check that the score is at least 10 and matches EconomyController.playerScore(). Nothing keeps the craft alive through that wait. If it is shot down first, boss is null and the test fails on makeYourPeace instead of on anything about the banner. The boss kill also adds to the same round's score, so the score check no longer measures just the kills it is meant to cover.

I'll let the first round end straight after its early checks, then start a fresh game with Play.Start(Play.PastTutorial()). The new game gets the same opening as the first round: 600 frames, PlayButton, and a touch at 0.5 0.3. I set godMode on the PlayerController the same way the debug menu's god mode does, then search for the boss as before. Starting a new game keeps the two concerns apart better than switching god mode on halfway through the scored round, which would change that round too. The test should still insist that a boss appears within the frame limit and that the banner is gone 2 seconds after the kill. Another test that waits for a round to end by itself (the AchievementLanguageTests level-up case) probably needs a look as well, so that it ends its game the same explicit way.